The main window's interface text appears only in English, even when the user has picked another language. Errors reach the user as raw exception messages, often technical and untranslated. Interface strings and common error messages should appear in the chosen language, and timeouts and network failures should get clear, actionable wording.

Right now MainWindow has no single path for user-facing text. Every caller that shows something builds its own literal English string, or puts an exception's Message into the UI as is. A revoked session, a timeout, and a failed HTTP call each surface whatever text the runtime produced. I want one static helper that sends an English key through the localization string table and then formats any arguments with the current culture. Next to it goes a helper that turns an exception into a message for the user. If the helper skips formatting when there are no arguments, literal braces in translated text stay as they are.

For a revoked session, I translate the exception's UserMessage. I map TaskCanceledException and TimeoutException to a translated "timed out" message, and HttpRequestException to a translated network message. Anything else falls back to the exception's own message, or to a generic translated one when that message is blank. The callers that show errors or labels still need updating to go through these helpers. Tests should pin down each branch of the mapping, including the blank-message fallback, and check that formatting uses the arguments only when some are given.